In the optics module, the main canvas has no button handlers for three things. There is no way to switch the view to a 2D coordinate view. There is also no way to choose whether dragging an optical object moves it or rotates it. The canvas also needs a place to hold the light-source switch button.

The main canvas script, _CanvasMain_S, already holds many UI click handlers, but none for the optics scene. The optics code probably reads shared state from OpticCommon, a ModuleState and a ControlState. RunOptics_S probably owns the logic that sets up a 2D coordinate layout. The buttons need public methods on the canvas so they can be wired in the Inspector. I'll add On2DCoordinateClick, which sets OpticCommon.ModuleState to "2D" and then calls SetTo2DCoordinate on the RunOptics_S found with FindObjectOfType. OnMoveClick and OnRotateClick only set ControlState to "Move" or "Rotate", so the drag code picks the mode itself.

FindObjectOfType returns null when no RunOptics_S is in the scene. I'll leave it unguarded for now, because these buttons should only exist in the optics scene. I also need to check that SetTo2DCoordinate exists and that the drag code reads ControlState. A public gmeButtonLight field holds the light switch. A test should check that each button sets the expected string, and that the 2D button changes the view.